The line-of-sight check in HasFOV uses a fixed number of samples, so it skips cells on long lines and never samples the end point. The "target" it checks can therefore be some cell short of `to`. Every cell crossed should be visited, and the target should be the destination cell itself. Otherwise field-of-view results can look through walls or actors, or misjudge what is at the destination.

Right now GetNodesInLine steps t from 0 upward by 0.05 while t is below 1, scales fromTo by t, and rounds each point to a cell. That gives about 20 samples whatever the length of the line; float accumulation can add a 21st. On anything longer than roughly 20 cells, neighbouring samples land more than one cell apart, so cells in between are never checked. Because t never reaches 1, `to` is never sampled either. HasFOV treats the last new cell sampled as the target, so on long lines it can judge against a cell before the destination. Its summary even warns that the target is "not necessarily `to` itself".

I'm replacing the fixed increment with a step count taken from the longer axis of fromTo: the ceiling of the larger absolute component, clamped to at least 1. I loop i from 0 to steps inclusive and use t = i / steps. Consecutive samples are then at most one cell apart on each axis, and the last sample is exactly fromTo, so the final cell is `to` rounded. A smaller fixed increment would still fail on lines long enough, so scaling with distance is the right shape. Doing the loop with integers also gets rid of the float-accumulation oddity. Duplicate cells are already deduplicated, so oversampling on diagonals does no harm. The clamp keeps from == to from dividing by zero. I'll update both doc comments. Tests should check that a line longer than 20 cells visits every cell along it and that the target cell is `to`.